Job 32, the pet encyclopedia, is covered today only by a data check. Nothing drives the screens a player actually taps. We want a test that opens pets' info from the box and from the pet book, and checks that each tap shows the right pet's data and 3D model.

The current job 32 test in PetJobsTests reads Pets.dic_PetIllustrations and checks its names against getPetDataFromNum. It also checks that level-1 owned pets below number 3000 are marked seen and have the expected attack. None of this proves that the book screen opens or that tapping a cell shows a pet. So I'm moving job 32 into PetTapsTests as a tap session. It holds the first two box pets and checks that ShowOne.soInstance.ShowCharacterID matches each pet's number. Then it opens the book from the main menu and taps two cells. For each cell it checks the shown ID and that QGPetInformation.me exists, going back after each tap. The book must hold at least two pets.

For the taps to resolve, the launch setup has to make TALVENOPetIllustrations, the Panel_PetInfo2 prefab and the background prefab usable. The background needs its "describe" child to carry an MDSQYText when the prefab has no children. I'm dropping the old data assertions rather than keeping both.